The page size of 128 bytes is hardcoded as a literal in HexParser's page splitting and in its write-line check, even though the crypto layer already defines a page size. The parser's page length should follow that single definition so the two cannot drift apart.

Right now ToPages defaults pageSize to 128, and BuildWriteLine rejects any page whose length is not 128. FirmwareCrypto.PageSize is the value the keystreaming and the container code work in, and AppMarker is moving to it for its marker buffer too. If these literals stay, a change to the crypto page size would leave the parser splitting and validating against a stale number without any error. I'm referencing FirmwareCrypto.PageSize directly rather than adding a parser-local constant, because a second constant would just bring back the duplication. The value is a compile-time constant, so it can serve as the default parameter value.

The exception message still says "exactly 128 bytes", and the parameter is still named page128. Both match the value for now, but they would read wrong if PageSize ever changed, so they are worth a look. Behaviour should stay the same. A test should pin that ToPages with no explicit size produces pages of FirmwareCrypto.PageSize bytes, and that BuildWriteLine accepts only that length and throws on anything else.